The settlement legs returned for a transaction (the logistic partner, merchant, logistic fees and marketplace commission amounts, plus their total) show long runs of meaningless trailing zeros after conversion from minor to major units. They should come back as clean decimal values with no trailing zeros and the same numeric value, matching how transaction amounts are reported.

GetLegs reads the stored minor-unit amounts from "Legs" and divides each one, and their sum for "Total", by @rounder. @rounder is 10 raised to EnvironmentSettings.AmountRoundingPrecision, passed as a decimal. In PostgreSQL, dividing numeric by numeric probably yields a result with a large default scale. The driver likely keeps that scale in the .NET decimal, so a value such as 12.5 comes back padded with zeros and is serialized that way. The division itself is exact, so the only problem is the scale.

I plan to wrap every divided expression in trim_scale, the Total included. It removes trailing fractional zeros and leaves the value unchanged. I considered round with the precision, but that still pads (12.50) and ties the output to a setting. Normalizing the decimals in C# would have to happen for each property or DTO. I also want this query to match OrderTransactionsSelect, which gets the same treatment for "Amount". trim_scale needs a PostgreSQL version that provides it, so the target server needs a check. Tests should cover a minor amount like 1250 at precision 2 returning 12.5 with scale 1, a whole amount, zero legs, a Total equal to the sum, and a transaction with no legs still returning null.